When reading a device's battery level fails partway through, for example because service discovery throws or the read is cancelled, the device stays connected. The connection should always be released after a battery read attempt, whether or not it succeeds, so devices aren't left held open.

Right now, once pluginDevice is non-null, the code awaits GetServicesAsync with the cancellation token, then reads the battery level through BleDeviceHelper.ReadBatteryStatus, and only after both succeed calls DisconnectDeviceAsync on the adapter. If either await throws, including an OperationCanceledException from taskCancellationTokenSource, control jumps to the outer catch blocks, such as the DeviceConnectionException handler, and the disconnect never runs. The device then probably stays connected until something else tears it down.

I'll wrap the service lookup and battery read in a try and put the disconnect in a finally, so it runs on success and on every failure path. Adding a disconnect to each outer catch would also work, but it would be repeated and easy to miss when a new catch is added later. If DisconnectDeviceAsync itself throws inside the finally, that exception replaces the original one and goes to the same outer handlers. That edge case still needs a look. A test should make GetServicesAsync throw and, separately, cancel the token, then assert that DisconnectDeviceAsync is still called and that batteryLevel stays unset.